When heightmap tiles load into page buffers that are reused, the data from the previous tile stays in a buffer. Elevation, texture, color, displacement and coverage from an earlier tile can leak into the new one, most visibly when the new tile is smaller or does not write every cell. Each load should start from a clean buffer so no leftover tile data appears.

Right now a HeightmapRegion for a slot in Height_Infos.buffers is created at 256x256 the first time that index is used. Only then is ResetLayers called on it, over the full Width and Height, for the Elevation, Texture, Color, Displacement and Coverage layers. Later loads that find a buffer already in that slot skip the reset completely. They reuse it through a subregion sized to the tile. Any cells the new load does not overwrite keep whatever the previous tile wrote, which is probably where the stale data comes from. The comment above the code also claims the buffer is "cleared" as if once were enough, which is misleading.

The fix I want is to move the ResetLayers call out of the null check so it runs on every load, with the same arguments, and to reword the comment to match. I could reset only the tile-sized subregion, but resetting the full buffer is simpler and also clears any cells outside the subregion. The cost is a full clear on every load. A test should load a larger tile into a slot, then a smaller or sparser tile into the same slot, and check that no values from the first tile remain in the second.